The validation routine in ItemEditForm4 tracks its state in two counters named x and y. A comment has to explain that one counts validation errors and the other counts filled identifying fields. This makes the method hard to read and easy to misread when someone edits the rules. The counters should have names that say what they count. Validation behaviour must not change.

Right now the method clears the errorProvider. It then counts how many of nameTextBox, registrationTextBox and insurerCodeTextBox hold non-blank trimmed text, and puts an error on the name box when that count is below 1. It also flags a blank codeTextBox and a non-blank registration value that ValueHelpers.IsInteger rejects. Each of these bumps a second counter, and the method returns early if that counter is above zero. The only thing wrong is readability: x and y say nothing, so a comment has to explain them. I'm renaming them to errorCount and filledCount instead of keeping the comment, because a name stays with every use site and a comment doesn't. Once they're renamed, the long comment shrinks to one line saying saving continues only when errorCount stays 0.

This is a pure rename inside one method, so the comparisons stay exactly as they are: filledCount < 1 and errorCount > 0. The messages, the translation keys and the order of checks are also unchanged. Both counters are locals, so nothing outside the method needs touching. A test should still show three things. With all three identifying fields blank, the error sits on nameTextBox. A non-integer registration still gets flagged. Any error stops the save, and valid input passes through.